Several files carry XML summary comments that are written in an awkward, roundabout style and mostly restate what the names already say, for example on the exercise-parameter selection button of the free-practice menu. They add noise and can drift from the code. The aim is to clean them out so the code reads plainly, with behaviour unchanged.

In HWID_ExerciseParameterHSelectionButton, the class and its methods SetExerciseParam, SetParamValue and ForceParamPublication each carry a summary that paraphrases the method name or the obvious flow. For example, one describes passing the chosen value to the menu "as a choice of the trainee would". The same pattern runs through interfaces such as IWorkflowService, INetworkService and IGlobalVRService, and through classes like SignalTime and RigidBodyObservable. The text is hard to follow, and keeping it accurate is a maintenance cost for little gain.

I could rewrite each summary in clearer language, but most say nothing the signatures don't, so deleting them is simpler and avoids new drift. Only comments go. No member, signature or body changes, so behaviour and the compiled output stay the same. I still need to check whether any project generates documentation files and treats missing-comment warnings as errors. If so, the build could break. There is no behaviour for a test to pin down, so a clean build with unchanged existing tests is the check.